The FBT return filing report always loads filing details for one fixed year instead of the year the user is working in, so it can show the wrong year's data. Also, while the report file is being prepared, some errors are quietly swallowed and the report goes on as if nothing failed. Both should behave correctly and errors should surface.

Right now the FBT return filing branch calls mDataMgr.FbtRetrieveRetFylg(1), so whatever year the user picked, the filed rows in lOptions.FbtFiledRows come from year code 1. The method already receives pYearCN, so the fix is to pass that through. That keeps the filed rows consistent with the chosen year. The other lookups set on lOptions, such as ClyRets and the client group helper, are not year-specific calls, so I leave them alone. A test should run this report for a year other than 1 and check that the filed rows belong to that year.

The second problem is in the report-file handling block, probably inside a catch. One condition is handled there: when it holds, the code calls mClientInterface.SaveXmlFileWithServer(lFileName, pOptions.ReportFile, true) and carries on. Any failure that does not meet that condition currently falls through and is dropped, so the report continues in a broken state. I am adding an else branch with a bare throw, so those failures propagate with their original stack trace. I use a bare throw rather than wrapping the exception because callers may need the original type. I still need to check that callers higher up handle or report the rethrown exception. A test should force a failure that does not meet the condition and assert that it propagates, and should also check that the recoverable case still saves the file.